The plinko flow test reads a private `ballsInFlight` counter on `PlinkoManager` through reflection before checking for the summary screen. That ties the test to an internal field name, so it breaks whenever that internal changes. It should check only what the player sees, and allow enough time for balls to settle.

Right now, after pressing space, the test does three things. It asserts that `plinkoBallsAvailable` drops to 0. It then polls `Play.Field<int>(manager, "ballsInFlight")` for up to 3 seconds until it reads zero. Finally it waits up to 2 seconds for "PLINKO SUMMARY" to appear in `Play.Texts()`. The middle step needs `Play.Find<PlinkoManager>()` and a string field name, which couples a flow-level test to the manager's internals. If the field gets renamed or the counting changes, the test fails even though the flow works fine.

The summary screen only shows once the balls are done, so waiting for that text is enough on its own. I'll remove the `Find` and the field poll and keep one wait for the summary text. I'll give it 5 seconds, the sum of the two old timeouts, so slow ball settling has as much room as before. The `plinkoBallsAvailable == 0` check stays, and so does the "Weapon: 0 -> 3" check after the summary. The test still pins down that the summary appears and shows the right weapon upgrade.